ByteSerializer copies every byte array one extra time before appending it to its internal buffer. This happens in the constructor, in the numeric Add overloads and in Add(string). The serializer runs on hot paths, so these throwaway copies add needless allocations and GC pressure. It also pulls in LINQ only to make those copies. Appending should go straight from the source arrays, with byte output exactly the same as today.

Right now the constructor and the Add overloads for double, float, int, long, uint and string call ToArray() on arrays that are already byte[] before passing them to _bytes.AddRange. That could be the arrays from BitConverter.GetBytes, from Encoding.UTF8.GetBytes, or the caller's input. The ToArray comes from System.Linq, and on an existing array it only allocates a duplicate. List<byte>.AddRange already takes an IEnumerable<byte> and copies the elements into the list's own storage. The extra array protects nothing, not even for the caller-supplied array in the constructor, because the list never keeps a reference to the source.

My fix is to pass the arrays straight to AddRange and drop the System.Linq using, since ToArray was the only LINQ use in the changed code. Before removing the using, I still need to check that nothing else in the file relies on LINQ. Otherwise that becomes a compile error, which the build will catch either way. The null guard in the constructor stays as it is.

A test should serialize a mix of values, such as an int, a uint, a long, a float, a double and a string (including an empty string), and compare GetBytes output against known byte sequences. It should also check that bytes passed to the constructor round-trip unchanged, and that mutating the input array afterward does not affect the serializer.